The room scripts that pick a dialogue from the current game day store that day in a one-letter variable, `d`. One of the dialogue comments also misspells "Paper" as "Peper". Readability should improve across these room handlers, with no change to which dialogue plays on which day.

In roomSchoolyard's Interact handler, `gameEngine.GetGlobalVariable("gameDay")` is read into `int d`, which then goes through an if/else chain. Day 1 enters dialog 12, 2 enters 2, 3 enters 4 and 4 enters 48. Any other day starts nothing. The comment for the day-2 branch reads "Peper cutter alert". roomStaffRoom and roomTownCentre use the same `d` pattern. The behaviour is fine, but `d` tells the reader nothing, and the typo looks careless.

I'm renaming `d` to `day` in each handler and fixing the comment to "Paper cutter alert". I'm keeping the if/else chains as they are instead of rewriting them as a switch or lookup table, so the dialogue IDs and the "other days do nothing" behaviour stay the same. The other room scripts that use the same pattern probably need the same rename for consistency, and I still need to check that. Since this only renames a local variable and fixes a comment, there is no new behaviour to test. A quick play through each day should start the same dialogues as before.